The mobile code generator's update paths for the Store, the VM Model and the SPageViewModel emit code for every database column. That includes the audit columns CreatedBy, CreatedDate, Active, ModifiedBy and ModifiedDate, which should never appear in the mobile layer. Regenerating an existing file with these update paths also sometimes inserts or removes content in the wrong place after an old block is deleted. Updates should skip the audit fields and leave the surrounding file intact.

Mobile_Main_Store_Update, Mobile_Main_VM_Model_Update and Mobile_Main_VM_SPageViewModel_Update all take listProperty as given and generate a line for each entry. So the bookkeeping columns CreatedBy, CreatedDate, Active, ModifiedBy and ModifiedDate end up in the mobile Store, the model and the page view model. The simplest fix is to filter listProperty once, at the top of each of these methods, before any index lookup or generation runs. Everything downstream then works from the reduced list without per-loop checks. I'm keeping the exclusion array local to each method, matching how the file is already written, rather than adding a shared field. The match is on PropertyName with exact, case-sensitive comparison, so a column spelled differently will still come through. Other generators in the file may need the same filter, which I still need to check.

In the SPageViewModel update, when an existing block is found, fileContents.RemoveRange(index, deleteIndex - index + 1) deletes those lines. The endIndex computed earlier is not adjusted afterwards, so it points past where it should once the list shrinks. I'll subtract the same count from endIndex. A test should update a file that already contains a generated block and confirm the result is well placed. It should also feed a table with audit columns and check that they are absent from all three outputs.